On Linux under Debian's Mono 6.8, opening a document or web address from the application does nothing useful. Sample files, help files and links that Windows opens in their associated program fail or raise an error there. They should open in the desktop's default program, while a missing file is still reported as an error.

Today ProcessStart, the ribbon's sample-file button and the find-path code each call Process.Start directly on a file name or address. Windows' shell opens that in whatever program takes it. On Debian's Mono 6.8 the runtime does find xdg-open for a non-executable file or an address, but it returns before actually starting it. That is a runtime fault that later Mono fixes. So on that platform the call surfaces as a Win32Exception. I don't want to special-case every caller, so I'll put one shared StartDocument function beside ProcessStart. It still tries Process.Start first. Only when a Win32Exception occurs on Unix, and the target is an existing file or contains "://", does it hand the quoted target to xdg-open. An existing file is first made into a full path.

The fallback does not wait, because the Windows shell doesn't either. A missing file still throws the original error. That matters because the callers rely on it: the find-path code resets the path to reach its not-found message, and the sample button shows its Acrobat hint. The ribbon callers therefore switch to StartDocument as well. A test should pin down that Windows behaviour is unchanged, that an existing file and a URL reach xdg-open on Unix, and that a missing file still raises.